Modal slots in the overlay are acquired and released with bare string literals such as "license", "help" and "playlist-add-dialog", scattered across several partial class files. A typo in one call would silently leave a slot held or never matched. The keys should come from one shared, named place so every acquire and release stays in step.

Today the license panel calls ModalCoordinator.ForceAcquire("license") when it opens, and CloseLicensePanel calls ModalCoordinator.Release("license"). The help panel and both playlist add dialogs follow the same pattern with their own literals. Pairing works only because each pair of strings happens to be spelled the same. If one release drifts from its acquire, the slot stays taken and SyncOverlayTopmostWithModalState keeps reading the modal state as held, and the compiler cannot catch it.

I am putting the keys on the coordinator as ModalCoordinator.Keys and not declaring constants in each partial file. The coordinator owns the meaning of the slots, and the callers are spread over several files that all need the same names. The string values should probably stay exactly as they are, so behaviour does not change. That includes the two add dialogs sharing one key so only one picker can open at a time. Every call site in the other partial files has to be switched in the same pass. A test should confirm that acquiring a slot and then releasing it with the same key leaves it free again.